A few spots in the channel-list form use single-use temporary variables, such as the line voltage read from QsCti.GetVoltage and the selected item's index. They add clutter without meaning. The code should read more directly, with behavior and displayed values unchanged.

In the refresh loop, the form puts QsCti.GetVoltage(i) into a local named vol. It then uses vol only once, to fill SubItems[3] with its ToString(). The selection helper does the same with listView1.SelectedItems[0].Index: it stores it in index and returns it on the next line, and returns -1 when nothing is selected. Neither local is reused or checked, so I can inline both expressions. GetVoltage is still called exactly once per row, in the same order among the other column updates, so any side effects of that call stay where they are. The -1 branch for an empty selection is untouched.

This is part of a wider tidy-up of redundant temporaries and casts. A test only needs to confirm that column 3 still shows the voltage text and that the selected-index helper returns the index, or -1 with no selection.